The row for a material in the multi-sell list still relies on the old item model and helpers: the per-asset-bundle badge type, the old rarity-icon helper, and the string-extension localization. It also shows a sale price read from a fixed config text instead of what the player will actually get. The row should work against the current material model and localization utility. The sale price should show the real total for the quantity chosen, so players see what they will be paid before they sell.

Right now the row decides whether to make an icon by comparing `itemModel.assetBundle.badgeType` to the Item badge type. It copies the prefab through `GameObjectUtil.Instantiate` and sets rarity through `getRarityItemIcon(itemModel.assetBundle, -1)`. It fills `isNew`, the name and the owned count from lower-case fields, and localizes "LIST_HAVE" with `Loc2()`. The price label is worse than stale. It shows `"@Config/material_for_sell_gil".LocNotNull()` plus "Gil", a localized config string that does not change with the material or with how many the player has chosen to sell. The surrounding menus are moving to `RequestHelper` and `RebirthUtil.getLocalizedMessage`, so this row should follow.

The icon rule becomes "instantiate only when the model has a non-empty `AssetName`". Whether a row can show an icon now depends on whether it has an asset, not on a badge category. I'll use plain `Object.Instantiate` and keep the same parent, position and scale setup. For rarity I'll toggle the existing `rarity` objects directly and turn on only the one whose index equals `(int)itemModel.Rarity`. A rarity outside the array's range leaves every marker off instead of throwing, which I think is acceptable. The label uses `getLocalizedMessage("LIST_HAVE")` followed by `Count`.

The price becomes `MaterialData.Price * SetSellCount`. I need to check that `MaterialData` is set before this text refreshes, and that `SetSellCount` is updated whenever the player changes the quantity. A test should pin down three things: the price text equals unit price times the selected count, including zero; no icon is created when the asset name is empty; and exactly one rarity marker is active for each rarity value.